When one of the logger's params-style overloads (Debug, Info, Warn, Error, Fatal) is called with a message and no arguments, the text still goes through string.Format. A literal brace in the message or prefix, such as a JSON snippet, then throws instead of being logged. Plain messages passed with no arguments should be logged exactly as written, prefix included.

Each params overload checks the level flag, such as m_log.IsDebugEnabled, and then always passes Prefix + message through string.Format with args. The existing comments note that the prefix joins the format string and that a format error throws here instead of being logged. So a call with no formatting arguments and a stray "{" or "}" in the text throws a FormatException from inside the logging call. With no arguments, formatting adds nothing except that risk. When args is non-null and has length zero, I log Prefix + message as is. Otherwise I keep calling string.Format. Escaping the braces myself is the other option, but it would change output for callers who already write "{{" on purpose. Skipping formatting only in the no-arguments case is narrower.

The null case needs care. A caller that passes null explicitly still reaches string.Format, which probably throws on a null array, so that behaviour stays as it is. I apply the same rule to all five overloads so they stay consistent. A caller who wrote "{{" with no arguments used to see one brace and will now see two. That case is probably rare, but it is worth checking. Tests should cover a braced message with no args logging literally, a braced prefix with no args, and formatting still working when args are given.